The designer code for several SSMWM forms wraps every `ImageManager1.GetImage(...)` result in an explicit `(System.Drawing.Image)` cast before assigning it to a button's image properties. The cast adds clutter and hides what type the call actually returns. The image assignments should read as plain calls, with the buttons showing the same icons as before.

In this form, `btnAceptar` gets its `ImageDefault`, `ImageDefaultVGA`, `ImagePressed` and `ImagePressedVGA` from `ImageManager1.GetImage("Botones.icons8-check-16")`, and each call has an explicit cast to `System.Drawing.Image`. The same pattern turns up in other forms for `btnCancelar`, `btnAceptar`, `btn_cancelar` and `btn_guardar`, on their `Image` property. The plan is to drop the cast and assign the call's result directly. The keys and the properties stay the same.

This only compiles if `GetImage` returns `System.Drawing.Image` or a subclass of it. Before I remove the casts I need to check its declared return type in `ImageManager1`. If it returns `object`, removing the casts will break the build, so I should confirm the return type first and not change it in several places. I'll also leave the mixed qualification alone: one file calls `SSMWM.ImageManager1` and the others call `ImageManager1`. Nothing changes at runtime, so building the project is enough to verify this. A smoke test should confirm that the check, undo and back icons still appear in both the default and pressed states.